Resetting all alarms ("kvittera alla larm") is meant to acknowledge the LarmNet centrals of the estate being worked in. Today it picks centrals by the user's company id instead. When an estate's id differs from its company's, the wrong centrals, or none, get acknowledged.

Right now the loop in the reset-all-alarms routine selects tblCEs whose fltFastighet equals ClientSettings.Instance.CurrentUser.CurrentCompany.Id. It then acknowledges only those with fltTyp 6. But fltFastighet is an estate id, and the estate table has its own fltForetag link to a company, so comparing it to a company id only works by coincidence. That holds when the first estate happens to share its company's id. The fix is to compare against CurrentUser.CurrentEstate.Id. That is the estate the user has selected, and it keeps the change to the filter alone. The type-6 check and the ref exception stay as they are, and the comment needs updating to match.

A test should build a second estate under the same company whose id differs from the company's. It should add one type-6 central to it and another to the first estate, set CurrentEstate to the second, and invoke KvitteraAllaLarmnet. It then asserts that the tblUtdatas rows with "LarmNet: kvittera alla larm" name only the second estate's central.